In GetNADtilReservation, the local array holding the stored reservations is named nADtilReservation. That odd casing reads like a single reservation and not an array, which makes the method harder to follow. The same kind of unclear local naming appears across the DSAJS108 models and the seat map view model. This file should give the array a plain, descriptive name, and the method's behaviour must not change at all.

GetNADtilReservation starts with result as a new NADtilReservation and an empty array. If DtaNadtil's Reservations is not null, it copies that array. Then it takes the first entry whose OfukuKbn is "1" when RoundTripKbn is ONE_WAY or ROUND_TRIP_OUT_BOUND, or "2" when it is ROUND_TRIP_RETURN. FirstOrDefault can set result to null, and callers such as the IsChangeSeat branch already null-check the return value. The only problem is the array's name, nADtilReservation. It shadows the type name in odd casing and hides that it holds many reservations. I'm renaming it to reservations, which matches the per-file tidy-up going on elsewhere (loop indices unified to i, clearer route-info names).

This is purely a rename, so every reference in the Where calls has to move with it. The null-return comment and the branch conditions stay exactly as they are. I'm deliberately not fixing the possible null result here, because that would change behaviour in a cleanup. A test that pins down behaviour is still useful. It should cover outbound, return, no match returning null, null Reservations returning the empty new object, and an unknown RoundTripKbn.